The first point of a distance measurement on the map gets a wrong projected position. Every later point is measured in metres from the first click's longitude/latitude, but that origin is not yet recorded when the first point is projected. The first projected point should come out correctly so that measured distances are right from the start.

In AddtoMeasure, when m_Measure is Nothing, the code stores the screen point, then fills m_MeasureMap(0) through ProjectScreenXY, and only after that sizes m_MeasureMapLL and writes the first longitude/latitude from MainMap.FromLocalToLatLng. ProjectScreenXY measures from m_MeasureMapLL(0), so on the first click it runs before that origin exists. Depending on how it handles that, it either reads an empty array or an unset value. The result is a bad first projected point.

The simplest fix is to reorder the first-point branch: build and fill m_MeasureMapLL(0) first, then ReDim m_MeasureMap and project. I'd rather do that than have ProjectScreenXY special-case a missing origin, since the origin really is the first click's lat/lng. I'll add a comment saying why the order matters, and note in the summary that projected points are metres from the first point. The Else branch still needs checking to confirm it keeps m_MeasureMapLL(0) untouched. A test should check that after one click m_MeasureMap(0) is the origin, probably (0,0) in metres, and that a second click's distance matches the lat/lng separation.